The loading control draws its status symbol and message at fixed positions sized for one control size. When the control is resized, the symbol is no longer centred and the text does not use the available space. Symbol and text should follow the control's actual size.

Right now the paint handler of ctlLoading draws the status image (e.g. My.Resources.N_Kreis) into a fixed rectangle at x 61, y 25, 128 × 128. It renders frm.strLoadingScreen into a fixed 230 × 75 box at 10,165. That only looks right for one particular control width, probably around 250 pixels. Any other size leaves the symbol off-centre and clips or wastes space for the word-wrapped text. The cause is simply the hardcoded coordinates.

I'll keep the 128-pixel symbol and the 25-pixel top offset. Horizontally I'll centre it from ClientSize.Width using integer division. The text box keeps its 10-pixel margins, spans the client width minus 20, and runs from 165 down to 5 pixels above the client bottom (height client height minus 170). I'm not scaling the image itself, since a fixed 128 icon stays crisp. Edge case: on very small controls the width or height can go negative, so that is worth checking. Resizing may also need an Invalidate to repaint, which I still need to look at. A test should check centring at several widths.